Under Mono, the purchase order returned items grid in these two forms loads its first page before the form has built or read the data it shows. That first load goes wrong or comes up empty. The grid should load its contents only once the form's data is ready, and should behave the same on Mono as it does elsewhere.

Right now the designer code subscribes GridPurchaseOrderItems__OnGridViewLoad to _OnGridViewLoad inside InitializeComponent. That means the grid's own Load, which Mono raises before the form's Load, fires the handler too early. In the first form, m_DataTablePurchaseOrderReturnedItems has not been built from m_PurchaseOrderReturnedItems yet. In the second form, the return has not been read. So the handler runs against missing data. The current code does follow the table build with a RefreshCurrentPage(false), so the early load is both premature and redundant.

My fix is to stop subscribing in InitializeComponent. Instead I subscribe right before the explicit RefreshCurrentPage(false): after the table is built in the first form, and after the return is read in the second. With no handler attached, the grid's own first load finds nothing to call, and that refresh becomes the real load. Guarding the handler with a null check would also work, but it leaves an ordering dependency that is easy to break. In the second form I add the refresh outside the found-return branch, so the grid still loads when no return exists, and the handler must cope with an empty source. I still need to check whether anything else refreshes the grid before the subscription, and whether the designer might regenerate the old line. A test should confirm the handler runs once, after the data is ready, and that a missing return still leaves an empty grid.